Clients want to be told when items are added to, updated in or removed from a data structure held in the cache: a list, queue, hash set or dictionary. Today they cannot register for such changes on a collection. When the collection changes, nothing is passed on to the cache's listeners. Clients need to be able to register, and later unregister, separate callbacks for added, updated and removed items on a named collection. Each change that actually modifies the collection should then reach the callbacks registered for that kind of change.

Today every data type operation goes through the generic helper that looks up the entry as the expected type, throws OperationFailedException when the entry is the wrong type, and runs the action inside a lock on the entry. The action's result is returned straight from inside the lock. After a mutation nothing else happens, so a client has no way to learn that a list gained an item or a dictionary lost one. The Cache front class is getting a CollectionChanged event plus Register/UnregisterCollectionNotification methods that forward to CacheImpl. DataTypeEntry is getting SetCollectionNotifications and GetCollectionNotifiers. This layer therefore needs virtual Register/Unregister methods and a point where the change is raised.

For registration I fetch the entry with a CreateOrGetOperation built from the collection name and addCallback.DataType. I then call the entry's SetCollectionNotifications under the same lock the operations use. Register and unregister share one private helper that differs only by a flag. One edge case is that the DataType comes from addCallback, so a caller must always pass a non-null add callback, even when it only wants update or remove events. The entry side skips null callbacks and those with a negative CallbackId, which gives clients a way to leave one out. Because the methods are virtual, clustered topologies can override them to route the registration to the owning node. That override work still needs a look.

Raising the event is the main design choice. I keep the action inside the lock but capture its result, and I notify only after the lock is released. That way the user callbacks and the cache event handlers never run while the entry is locked. I notify only when the result is a DataTypesResponseBase whose IdempotentOperation is non-null. That is my signal that the operation actually mutated state, so reads and no-op calls stay silent. Mapping operations to event types by kind follows what the code already offers. Adds, pivot adds, enqueues, hash set adds, dictionary adds, and ListInsertWithIndexOperation with OpType.Insert count as ItemAdded. Any other ListInsertWithIndexOperation, such as a set-at-index, counts as ItemUpdated. Removes, dequeues, random hash set removes, dictionary removes and a CollectionOperation Clear count as ItemRemoved. Anything else returns without raising an event.

I look up the Cache through Context.CacheRoot and bail out when either is null, since an internal cache may run without a root. The notifier lists are copied to arrays by the entry. That means enumerating the copies does not race with a concurrent register call, although the copy itself is taken outside the lock and can. Dictionary updates on an existing key are not mapped to ItemUpdated yet, so they raise nothing. Whether they should is worth a later look.

Tests should check several things. Registering an add callback and adding to a list raises CollectionChanged once with ItemAdded and the collection name. A set-at-index raises ItemUpdated. Dequeue and Clear raise ItemRemoved. Read operations raise nothing. After unregistering, no event fires. Registering the same callback twice yields one notification, because the entry removes the callback before adding it again.